The first-row field on the range struct behind worksheet shapes is still called `bmle`, while its siblings are named `LastRow`, `FirstColumn` and `LastColumn`. That unclear name makes shape-anchor and row-shifting code hard to read and review. It should be named plainly, `FirstRow`, everywhere it is used.

In `SheetRecordWriter`, the loop over `SourceSheet.Shapes` writes each entry's first row as a UInt16 at offset 6 + entry*8, reading it from `bmle`. That member is the first row of a `CellRange3`, the partner of `LastRow`. The same struct is used when rows are inserted or deleted in `RowCollection`, when an `AreaToken` is built, and when `SheetPart` counts rows (`LastRow - FirstRow + 1`). So I am renaming the member to `FirstRow` on `CellRange3` and updating every caller together, so nothing is left referencing `bmle`. Alongside it, a few other unclear names get readable ones: the removal method becomes `RemoveAt`, the sort helper `SortRange`, and `RowReference.Asc` plus the protection flags `InsertRows` and `DeleteRows`.

This is a pure rename. The offsets, the UInt16 cast and the other fields `bmlf`, `bmlg` and `bmlh` stay as they are. Those three probably deserve names too, but their meaning needs a closer look first. A test should pin down that the record bytes written for shapes are identical before and after the rename, and that inserting or deleting rows still shifts shape first and last rows the same way.